Loading sales for a goal period crashes when the period's first or last day is a date that does not exist in the target year, typically February 29 carried into a non-leap year. The sales lookup should still run, treating such a day as the month's last valid day.

The method takes diaInicial and diaFinal from the earliest DataInicial and latest DataFinal of the periods, or from _view.DiaSelecionado.Dia when there are none. It then rebuilds inicio and termino by pairing their month and day with the variable ano. If a source date is February 29 and ano is not a leap year, the DateTime constructor throws ArgumentOutOfRangeException, so ObterVendasAgrupamentoPorPeriodoMeta is never reached and the screen fails.

I'll clamp the day to DateTime.DaysInMonth(ano, month) for both ends. That keeps the rest of the flow unchanged and limits the fix to where the invalid date is built. Catching the exception or skipping the period would lose data. Using AddYears would also clamp, but it changes how ano is applied. Other months cannot overflow because the month is kept the same. A test should cover February 29 mapped into a non-leap ano, checking that the result is February 28, and a leap year, checking that the 29th is kept.